The GaldaZo input controls no longer build against the current project layout. This file imports namespaces that do not resolve or are not needed, and it reaches for the extended Japanese calendar and the edit-control rectangle messages through qualified paths that no longer exist. Sibling files have the same kind of stale references. The file should compile cleanly while behaving exactly as before. A Japanese culture should still get the extended calendar, and a multiline box should still repaint its focus rectangle. Without this the controls cannot ship.

The file opens with a long block of using directives. They cover resources, data, drawing, themes, keys, mask providers, numeric input properties and actions, and a CalviNix namespace. In its body the culture setup assigns _calendar from C1.Globalization.JapaneseCalendarEx.DefaultInstance when the culture is Japanese. The multiline focus-repaint path sends C1.Util.Win.CONSTS.EM_GETRECT and EM_SETRECT to redraw the control. These are probably the compile errors: namespaces that are not defined in this assembly, and qualified paths to types that live somewhere else now. This file already calls Win32.SendMessageRect with a Win32.RECT, which points to the Win32 helper as the home for edit-control message constants.

I am not going to add stub namespaces or a CONSTS shim to satisfy the old names. I will drop the usings that have nothing behind them and keep the ones this file uses: C1.Util, Licensing, Localization, C1.Util.Win, GaldaZo.Localization and GaldaZo.Design. I will refer to JapaneseCalendarEx by its simple name and take the message IDs from Win32. Before I rely on that, I need to confirm two things. First, that JapaneseCalendarEx resolves through the enclosing C1.Win.GaldaZo namespace or one of the remaining imports. Second, that Win32 defines EM_GETRECT and EM_SETRECT with the standard edit-control values. If a pruned namespace turns out to supply something still in use, I will restore only that one.

Behavior must not change. The calendar branch still stores the extended calendar only in _calendar, and the culture keeps the framework calendar. The get-then-set rectangle trick is still what causes the redraw. Other files need matching fixes: enum member renames, string resource paths, and a static using for the Util helpers. A check should confirm that the project builds, that a Japanese culture yields JapaneseCalendarEx.DefaultInstance, and that a multiline control repaints its focus rectangle.